The shared SYLEDOR definitions (UnionType_32bit, ManualCommand, CommandCode, AnswerCode, CoMSVoltageID, VoltageTableNumber and the common-definitions descriptor) currently sit in the Calvetix.SYLEDOR.Device namespace. They are not specific to the device layer, so other components that need them must reach into Device to get them. These definitions should live in the root Calvetix.SYLEDOR namespace, while the device messages stay in Device. The device message code has to build against the new location, and its wire format must stay exactly the same so existing devices and stored data keep working.

This message class, with its CommandCode and Data fields, refers to its shared types by fully qualified names under Calvetix.SYLEDOR.Device. The property, the backing field, the OnConstruction initializer, the MergeFrom allocation and the parse cases for tags 160 and 242 all name Calvetix.SYLEDOR.Device.ManualCommand and Calvetix.SYLEDOR.Device.UnionType_32bit. Once the common definitions move to Calvetix.SYLEDOR, every one of those references fails to compile. The message itself stays in the Device namespace, and so does MzScanOrConst in the voltage messages, so only the shared types get re-pointed.

I could add forwarding aliases or duplicate types under Device so the old names keep resolving. That leaves two names for one thing and defeats the purpose of the move. It is better to point every generated reference at Calvetix.SYLEDOR directly. That includes the reflection file's dependency on SYLEDORCommonDefinitionsReflection.Descriptor, the header messages' CommandCode and AnswerCode, and the voltage messages' CoMSVoltageID and VoltageTableNumber defaults. Hand-written callers that get these types only through a using of Calvetix.SYLEDOR.Device probably need a look too. Whether the proto package changed along with the C# namespace also needs checking, because that would alter descriptor full names even though the bytes on the wire do not change.

Behaviour should not move at all. Field numbers 20 and 30 and the tags 160 and 242 stay as they are. Data is still created non-null in OnConstruction, so an empty item still writes the tag bytes 242 and 1 plus a zero length. ReadEnum is still cast straight to ManualCommand, so undeclared integers are kept. MergeFrom still allocates data_ only when it is null and the other message has one.

A test should serialize an empty item and a populated one and check that the bytes match what was produced before, including the 3-byte empty case. It should round-trip an out-of-range command code and confirm the value comes back unchanged. A compile-level check that the CommandCode and Data properties expose the Calvetix.SYLEDOR types would catch any reference left behind.